Template actions build file paths by gluing the temporary build directory to template-relative paths such as "def/x/a.sii". The result can mix separator styles or fail to match the local filesystem. Every action, including prepending text to a file, should resolve these paths to local form consistently.

PrependTextFile joins the string from "Env.TempModBuildDirectory" and the processed FileName by plain string concatenation, then uses it for File.Exists and the rewrite. It builds TextSourceFile the same way. No normalization happens, so a template written with one separator style is used as is on every platform. The other actions (AppendTextFile, WriteTextFile, CreateDirectory, UpdateTextVariables, GenerateImageFile and the SCS ones) do the same. So I want one helper in the Utils namespace that I can use in all of them, not a separate fix in each.

I wrap the whole concatenated string and do not switch to Path.Combine. Path.Combine drops the base when the relative part starts with a separator, and the current code probably relies on the build directory already ending with one. Wrapping the full string keeps that behaviour. The normalized source path matters too: the missing-source branch, which rewrites the file with only its old content, depends on File.Exists seeing the correct path. A test should use a forward-slash relative path for both the target and the source, and check that the text is prepended in front of the existing content.